The comments in the link sheet view model keep citing numbered "points" (point 9, 11, 14, 24, 34, 36, 41, 46). These numbers mean nothing to anyone reading the code now. They probably came from some planning list that is not in the project. A reader cannot follow them, and they make the comments harder to read. I want every one of these references gone. Each comment should still read as a whole sentence and keep saying what the code does and why. Behaviour must not change at all. This is only a comment cleanup.

The LinkSheetViewModel comments and summaries mark design decisions with tags like "Point 9:", "(point 11)", "(point 14)" and "Point 41.". They appear in the class summary, in the note on how a saved application link opens the pane, in the `_isApp` and `_placeIndex` remarks, in the remove confirmation, in the Listing and ListAsync summaries, and in ChooseFolder. The tags point to a numbered list that the code does not contain, so a reader learns nothing from them. The remedy is to remove the tags and leave the substance of each comment alone.

How I remove a tag depends on where it sits. When it opens a sentence, as in "Point 9: the source/destination sheet" and "Point 46: a saved application link", I drop the prefix and capitalise the next word. When it closes a clause in parentheses, like "(point 11)", "(point 14)", "(point 24)", "(point 34)" and "(point 46)", I drop the parenthetical and keep the punctuation around it. "Point 41." stands alone as a sentence at the end of the Listing summary, so I cut it and end the summary after "already finished."

ChooseFolder needs more care. Its note reads "(point 36 chose the folder's own identity)", and that parenthetical holds real information: the link names the folder itself, not an entry inside it. If I delete the whole parenthetical, that explanation goes with it. So I keep the fact and drop only the citation, rewording it to "(the folder's own identity)". The `_placeIndex` summary is similar. The phrase "and then refuse them (point 11) - and lists what is there (point 14)" still reads cleanly once the two parentheticals go, so I only delete them there.

I considered a few alternatives. Moving the numbers into a shared glossary or linking them to a document would only keep an index that nobody can look up. Turning the summaries into plain `//` comments would lose their IntelliSense value. The smallest edit is the right one: delete the reference and leave everything else as it is.

Only comments and XML doc text change. The attributes stay the same, including ObservableProperty, NotifyPropertyChangedFor and `[property: NotAnEdit]`. So do the fields, the Listing property, ListAsync, and the ChooseFolder body that calls `Choose(BrowsePath.Length > 0 ? BrowsePath : "")`. Other files probably carry the same point numbers, and a search for "point " across the project is worth running, but this change stays within this file. The edited XML doc comments must still be well formed. Each `<summary>` that I re-wrap needs its closing tag intact, especially the ChooseFolder one, whose line breaks move.

No test applies, because nothing observable changes. The only check is that the project still builds, with no new doc-comment warnings, and that a search of this file finds no leftover "point" followed by a number.